The block editor's auto-advance checkbox needs to follow the survey-wide auto-advance setting again. It should be editable only when the survey leaves auto-advance to each block, and should show the survey's choice when auto-advance is enabled survey-wide. Today this check compares against the wrong set of values.

This Razor-generated view sets isDefaultAutoAdvance and isAutoAdvance by comparing SurveyOption.SurveyAutoAdvanceMode against Evsano.API.Entities.AutoAdvanceMode.Default and .AutoAdvance. The survey-wide options, though, are probably stored and chosen through Evsano.API.Settings.SurveyAutoAdvanceModes, whose members are ByBlock and Enabled. The comment says the checkbox is editable only in the mode where each block decides, so the test needs to compare against those settings values and not the entity enum. I plan to cast the stored value to SurveyAutoAdvanceModes and compare it with ByBlock and Enabled. A cast is the smallest change and leaves the property's type alone. Changing the property type would affect other callers, which still need a look.

The cast depends on the numeric values lining up, so I want to confirm the underlying integers match what is actually saved. A test should render the view for ByBlock, Enabled and the remaining mode, and check that the checkbox is editable in the first case only, and checked when the mode is Enabled.